The summary table takes its critical overhang value from a result member called `oeh`. That member is being renamed to `Deflection` on the result objects used by summary tables and support groups. The summary code has to follow the rename so it still builds and reports the same critical overhang.

In both places where the summary builder records a new critical moment, it stores the index, the moment and the uplift. It then sets `CriticalOverhang` to the absolute value of the smaller of `renderer.Results.oeh(i)` and `BinaryResources.GetDouble(8)`. The result member is becoming `Deflection`, and the support-group max and min helpers are being switched the same way. Left alone, these two assignments would no longer compile.

This is a pure rename, so I keep the expression as it is: `Math.Min` against the same resource constant, then `Math.Abs`, with only the member name swapped. Both branches must change, because they repeat the same logic in two nestings. Before I finish I should search the rest of the project for leftover `oeh` references. A check should confirm that for the same input results, `CriticalOverhang` and the index it is taken at stay unchanged. It should cover negative values, which the minimum-then-absolute step picks up, so nothing differs except the name.